Several identifier enums in Brivetia.SiteTech.Identifiers stop short of values that the device layer now needs. Missing are a result for an error and for a timeout, another output-command kind, a generator-diagnostics action, direction and start/stop/off choices for an I/O function, enabled/disabled/on/off states, and a set of remote commands such as clearing an emergency stop or opening and closing the generator main contactor. Without them, code working with a device can't name these cases and has to fall back on raw numbers or leave them out.

Right now four of these enums end at their last member without a trailing comma. The result enum's last member is InvalidComponentId at -2. The command enum jumps from RemoteReset at 40 to TestEventLog at 101 and stops there. The I/O enums top out at DigitalInputPermissive (7) and DigitalInputOn (3). The device base class being built alongside, and the other identifier enums gaining states such as Stopped, Diagnostic and ReadOnly, probably need to express conditions these enums can't yet hold. That is the gap I'm filling.

I give every new member an explicit number rather than letting the compiler count on. These values probably travel to and from devices or get stored, so each one has to stay fixed. The commands continue straight after TestEventLog, from 102 through 109, and the other enums pick up where their last member ends. The result enum is the exception: Error and TimedOut go in at 5 and 6 rather than directly after -2. I should check which members sit between and make sure nothing already claims those numbers. I also add trailing commas so the next addition is a one-line change. Names like Off, On and Stop now appear in more than one enum, but each lives in its own type, so nothing clashes.

Anything that switches over these enums needs a look so the new members don't fall through a default branch silently. A test should pin the exact integer value of each new member, for example ClearEmergencyStop as 102 and ResetParameterDefaults as 109, and confirm that the existing members keep their numbers.